The COM event-provider classes that wrap the IADEventsCallback connection point carry a lot of redundant code. Init fetches the connection point into a throwaway local and then casts it into the field. Every add and remove accessor for Initialize, Terminate, SessionChange, SessionClose and SessionOpen shuffles the advise cookie through a temporary integer. This makes near-identical blocks long and easy to let drift apart. The goal is a leaner version with exactly the same subscribe and unsubscribe behaviour, applied the same way in each sibling provider class that follows this pattern.

Today Init builds the interface Guid from its byte table and declares a local IConnectionPoint called tmpConnectionPoint. It passes that local to FindConnectionPoint and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. The cast cannot do anything, because the local already has that type. Each add accessor creates an IADEventsCallback_SinkHelper and declares an int cookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into helper.m_dwCookie, and then sets the matching delegate. Each remove accessor declares an int cookie at the top. When it finds the matching helper, it removes it from m_aEventSinkHelpers, copies helper.m_dwCookie into the local, and passes the local to Unadvise. In every case the local only carries a value between one call and one field.

The fix is to pass the fields directly. In Init, m_ConnectionPoint becomes the out argument of FindConnectionPoint. In the add accessors, helper.m_dwCookie becomes the out argument of Advise. In the remove accessors, Unadvise reads helper.m_dwCookie. I prefer this to another option the code suggests, which is pulling the advise and unadvise steps into shared helper methods. That would change the structure of every accessor. The goal here is only to remove the noise and keep the shape of each block recognisable, so the five event pairs still line up with each other.

This only compiles under certain conditions, and I need to check them in the declarations. An out argument must be a variable, not a property, and its type must match the parameter exactly. So m_dwCookie has to be a plain int field on the sink helper. The old assignment from an int local would also have compiled if the field were a wider type, so that is not proof. m_ConnectionPoint also has to be a field declared as IConnectionPoint, not some derived or wrapper type. The old cast hints that it is, but I want to confirm it.

For edge cases, the main question is what happens when a COM call fails. If Advise throws, the exception leaves the accessor before the helper is configured and, probably, before it is added to the list. Whatever ends up in m_dwCookie is then never used. If FindConnectionPoint throws inside Init, m_ConnectionPoint probably keeps its earlier value, because interop copies out values back only on success. I should still confirm that Init is not expected to leave the field in some particular state. The remove path reads the same cookie value as before, just without the copy. The removal order and the special branch taken when count is 1 stay as they are.

The same pattern exists in at least one sibling class built around _IADEventsCallback_SinkHelper, and it needs the identical treatment so the providers stay consistent. I should search the project for any other class that still uses the tmpConnectionPoint or cookie-local idiom and update it in the same way.

A test should subscribe and then unsubscribe a handler for each of the five events against a test connection point that records its calls. It should check that the cookie passed to Unadvise equals the one returned by Advise. It should cover several handlers on the same event, removing one while others remain. It should also cover removing the last handler, so the count of 1 path runs. Finally, it should check that Init leaves a usable, non-null connection point when the container supports the interface.